After the total text is cleared, the counter can keep changing. A counting animation that was already running, or one that was queued to start shortly, still updates the displayed sum. Clearing should fully stop the total counting so a fresh round starts clean.

Each time a counter tween starts, `ThisTweener` is overwritten with the new `DOTween.To` handle without killing the old one. This happens both in the doubling path and in `DelayTween`. `CleanText` only kills whatever `ThisTweener` holds at that moment, so any earlier tween that is still counting becomes orphaned and keeps writing `Sum`. The comment in `DelayTween` even admits that only the latest tween is reachable. A second problem is timing: `DelayTween` waits 0.5 seconds before it creates its tween. If `CleanText` runs during that wait, it kills nothing, and the tween then starts afterwards and counts toward `RealSum` anyway.

I'll kill any existing `ThisTweener` before assigning a new one in both places. That way only one tween ever writes `Sum`, which is simpler than keeping a list of handles. I'll also call `StopAllCoroutines` in `CleanText` so a pending `DelayTween` never fires. I need to check that this object runs no other coroutine that should survive a clean. The `DOScale` tweens aren't tracked and probably deserve a look too.

A test should do two things. First, start the delayed tween, clean before the delay ends, run past it, and assert that `Sum` stays at the cleared value. Second, trigger two tweens back to back, clean, and assert that `Sum` stops changing.